In the print preview of the "Pilna siaura", "Be resursų" and "Konkursinė" print forms, the contractor named in the estimate complex's properties.dat does not show up where it should. Either the value is missing or it sits in a column the form keeps hidden. All three forms should show the contractor in a visible column, so that printed estimates name who does the work.

Opening one of these forms from the gallery fills a preview workbook (PrintPreview.Workbook_Document) from the form template and the complex data. For these three forms, the contractor's name from properties.dat probably either never reaches a cell, or lands in a column that the form's layout hides. I need to look at how each template maps the contractor field and which columns it hides. The fix could mean writing the value into a shown column, or making sure the column holding it is not hidden. That depends on the template. I also have to check whether the other forms share the same code path, so that fixing these three does not move the contractor on forms that already work.

To pin this down I'll write a test that opens a complex and prices it by setting a base price of 10 on the row three above item "4000-01". It then loads the forms gallery and marks the error check as clean so the preview opens. For each of the three captions it clicks the gallery item through reflection. When the PrintPreview appears, it searches the used range of the active sheet for the whole value "UAB Rangovas" and records whether the first match it finds sits in a column that is not hidden. It then closes the preview. The assertion is that all three forms report the contractor as visible. This covers both failure modes: the value missing and the value present but hidden.